When I pass a custom installation folder to the DevLauncher setup and run it normally, not silently, the wizard ignores it: the destination box always shows the default folder, so I have to retype my path by hand. A folder given on the command line should be what the wizard shows at first, and the user can still change it. Desktop and Start menu shortcut creation through WScript.Shell should also keep working in the interactive path.

Right now `Setup` already parses a `customDir` and the silent branch can use it, but the interactive branch calls `Application.Run(new InstallForm())`. `InstallForm`'s constructor fills `dirBox` with `Setup.DefaultDir()` no matter what. So whatever folder the user passed is dropped the moment the wizard opens. The simplest fix is to decide the starting folder in one place, `customDir ?? DefaultDir()`, and hand it to the form through a constructor parameter that seeds `dirBox.Text`. I could have the form read a static field on `Setup` instead, but a parameter keeps the form free of hidden global state and makes the dependency explicit. The browse button and the rest of the wizard still work on `dirBox`, so the user can still override the value. An empty or whitespace `customDir` is not null, so it would pass through as-is. I should check how the parser sets it.

In `CreateShortcut` I'm also swapping `Type.GetTypeFromProgID` plus `Activator.CreateInstance` for `Microsoft.VisualBasic.Interaction.CreateObject`, then taking the type from the instance for the late-bound `InvokeMember` calls. When the ProgID can't be resolved, `GetTypeFromProgID` returns null and `Activator` then fails with an unhelpful argument error. `CreateObject` fails at the creation call itself. The rest of the `InvokeMember` code stays as it is. This brings in a dependency on the Microsoft.VisualBasic assembly, so the build setup probably needs that reference added. I need to check how the setup is compiled.

A test should pin down three things. With a custom folder, the wizard opens with that exact path. Without one, it opens with `DefaultDir()`. Shortcuts are still created on the desktop and in the Start menu after an interactive install.